In SpinRay, the sunburst's growing scale is held in a variable called `temp`, which tells a reader nothing and suggests a throwaway value. The variable should get a name that says what it holds, so the grow-and-spin loop reads plainly. The behaviour must not change.

SpinRay turns on sunBurst and sets its tint alpha to 0.3. Then, while the local value is below 2.5, it applies that value to all three axes of localScale, raises it by Time.deltaTime*2, rotates the burst by -12*Time.deltaTime about Y, and yields each frame. The value starts at 0.5, so it is the uniform scale factor and nothing else. The name `temp` hides that. I'm renaming it to `scale`, because that is exactly what it feeds. A longer name such as `currentScale` adds nothing here, since the variable lives only in this coroutine.

This is a local rename, so no callers change and the loop's bounds, rate and rotation all stay as they are. The same cleanup of unclear names is happening in Worldmap and RedSplash in the same pass. There is nothing new for a test to pin down. The existing grow behaviour, from 0.5 up to the 2.5 bound, should stay exactly the same.